Some form files in the Zendator.LMS UI project start with a crammed single-line using list that imports Zendator.LMS.Facade.Helper and Zendator.LMS.DALSQL.CenterDB. These imports stand in the way of the project building cleanly. I want them dropped so the forms compile again.

The first line of this file packs a long run of using directives onto one line. Two of them, Zendator.LMS.Facade.Helper and Zendator.LMS.DALSQL.CenterDB, probably point at namespaces that don't exist in the build or aren't needed here. The designer part of FrmFreightBillSearchHH has exactly the same header line, so this looks like a boilerplate block pasted across several form files. The rest of the build work, such as designer parts for forms that call InitializeComponent without one, is going on in other files.

The smallest fix is to delete just those two directives and keep the rest of the line as it is. I won't reformat the line or prune other imports, because that would widen the change and risk breaking something. I still need to check that nothing in this file uses a type that only those two namespaces provide. The real test is that the project compiles.